Two comments in the syllabus event-code definitions still point readers to files by old numeric names (Syllabus.5.cs and Syllabus.7.cs). Those names no longer say what the files contain. Readers need the comments to name the current, descriptive files so they can find the code that uses these constants.

The summary above the title codes says they are const because a syllabus file uses them as case labels. The comment above the eventType enum says the item ranges of Item.InsertChangeAndDelete.cs and a second syllabus file (30 to 34) already count QUESTIONMATCHING (34) as an item. Both comments name numbered files, Syllabus.5.cs and Syllabus.7.cs. The syllabus partial-class files now have descriptive names, probably as part of the same cleanup, so these references go stale. From what each comment says, the case labels belong in the edit-syllabus code and the 30 to 34 range check belongs in the move/copy event forms. I change only the file names in the comments and leave the wording, the const declarations and the enum values as they are.

I should grep the whole project for any other "Syllabus.<digit>.cs" mentions and update them the same way. I also need to confirm that Syllabus.EditSyllabus.cs really contains the switch on the title codes. Likewise, Syllabus.MoveCopyEventForms.cs should still hold the 30-to-34 range. The change is comment-only, so nothing needs a test. A successful build is enough.